Inventor files can only be imported through the ordinary Inventor handler. We want an advanced Inventor import that goes through a running Inventor installation and carries model-based definition data. Without Inventor present, the ordinary handler should still take the files.

The format identifier registry declares one static readonly FormatId per supported format, each built from nameof of its field. Inventor has only InventorFileFormat. The new import handler, a partial class named InventorAdvancedFileFormat in the CAD implementation, needs an identifier of its own. That keeps it from colliding with or replacing the existing Inventor entry. I am adding it as a separate field rather than reusing InventorFileFormat. The factory probably picks a handler by readiness, and the tests expect that when Inventor is unavailable, GetImportFormat still returns InventorFileFormat for an .ipt file.

The field goes next to InventorFileFormat and follows the nameof pattern, so the string value matches the class name. Any registration tables keyed by FormatId probably need the new id, and that still needs a look. Tests should pin three things. The factory falls back to the ordinary handler. The unlicensed read fails with the licence message. A licensed read of a missing file reports "File does not exist".